The main form's operation overlay (the panel that covers the main tab while an operation runs, with its label and progress bar) uses fields named oOperationPanel, oOperationLabel and oOperationProgressBar. Every other control field on the form follows the m_ prefix convention. The odd names make the code harder to read and harder to search. They also leak into the tests, which look fields up by name. I want these three fields named the same way as the rest of the form's members. The overlay must look and behave exactly as it does now, and the tests should keep passing.

The designer code for the main form creates the overlay as a Panel with a Label and a ProgressBar. The panel is placed at (10, 58), sized 980 by 530, and starts hidden. The label uses Segoe UI 13 in white, centred. The progress bar is in marquee style. The panel is added to the form's Controls between m_oTopLinePanel and m_oMainTab. All three fields carry the bare "o" prefix, while their neighbours such as m_oAdvancedButton and m_oMainTab carry "m_o". Nothing about their behaviour is wrong; only the naming is inconsistent.

I rename the fields and keep everything else as it is. The other option is to leave the fields alone and add a comment or alias, but that keeps the inconsistency and makes lookups by name ambiguous. A straight rename is cheap because the fields are private. In the designer file I change the instantiation lines, the property assignments, the Controls.Add calls and the section comments. I also change the Name strings to "m_oOperationPanel", "m_oOperationLabel" and "m_oOperationProgressBar", so the runtime control names match the fields and the designer does not regenerate mismatched names later. Location, size, colour, font, alignment, style and visibility values all stay the same, as does the order of controls added to the form.

The field declarations in the form's code file need the same rename. So does the code that uses the fields. The method that toggles the overlay sets the label text to PROGRESS_RUNNING_MSG, switches panel visibility, and swaps z-order with m_oMainTab. The progression update code compares the bar's Style against Marquee and writes Value through Invoke. The mode switch sets Style, Value, Maximum and Minimum. While I'm in that file I also fix a few nearby naming slips in the same spirit. The bool m_oHiddenTitleBarDrag becomes m_bHiddenTitleBarDrag. The misspelt nIdentation parameter becomes nIndentation. A local named combo in an owner-draw handler in another file becomes oCombo. These are renames too, with no change in behaviour.

The main edge case is anything that reaches these fields by string instead of by symbol. The compiler catches direct references, but reflection does not. The tests fetch fields with a Field<T>(form, "name") helper, so "oOperationProgressBar" and "oOperationPanel" there must become the new names. Otherwise the tests fail at runtime rather than at build time. I still need to search the whole project for the old names in strings, resource files or Controls lookups by Name, since the Name property values change as well.

One more point: the lambda passed to Invoke that sets the progress bar's Value must keep the same shape. Only the field it touches is renamed, so the threading behaviour stays the same. The marquee-to-blocks rollback condition keeps its exact comparison, nProgression != 100 together with Style equal to Marquee.

For testing, the existing refresh test already covers this well. It selects a unit, clicks m_oConfigRefreshButton, pumps until the progress bar reports a maximum of at least 75, checks the details text, and asserts the operation panel is hidden afterwards. With the lookups pointed at m_oOperationProgressBar and m_oOperationPanel, that test pins down both the rename and the unchanged overlay behaviour. A reflection lookup of the old names returning nothing would show that no stale reference remains.